When a player enters a fishing map, the in-game scene starts the day/night cycle, loads the equipped gear and the sound, and begins fishing. The map's own house and scenery are never loaded, so the fishing level looks empty. Each map should show its house once the scene starts, and it should sit under the level's map object with the rest of the map.

StartFishing runs on the first Execute, once every object of the "Fishing" level has started. It currently calls m_DayNightCycle.InitDayNightCycle(true), then EquipUtil.SetEquipInfo and LoadRod, and nothing there brings in the map's scenery. MapInfo.currentMap.m_strID already names the map the player chose. I want to hand that id to the map loader and attach the object it returns under m_objMap.transform, so the house moves and cleans up with the level's map root.

The loader reports back through a callback, so I do the parenting inside that callback and do not assume the object exists right after the call. I place the call next to the day/night start, before the gear, so it runs during the loading screen. Whether the loading progress should also wait for the map still needs a look. A null result or a missing goMap would throw, and I should check how MapLoader handles that. I also update the class comment to mention the house load, and the states and Reel as well. A test should enter the first map, confirm the house appears under the map object, and check that no exceptions are raised.